In the database-change screen (and likewise the credential-change screen), the field that holds the save result is named as if it signals success. It actually holds the error, and it is null when the save worked. Code like "if (_saveSuccess == null) close screen" reads backwards and invites mistakes when someone edits the close-or-stay logic. The name should make clear that a non-null value means the save failed. Behaviour must not change.

Right now ChangeDbVm keeps an `ErrorModel?` field called `_saveSuccess`. It is set from `_eventDbService.ChangeDatabase(requestModel)`, which returns null on success or an ErrorModel describing the failure. The field is reset to null during initialisation. It is read in two places: to pick "db_changed_success" versus "db_changed_failed" for the result alert, and in the dialog's close handler to decide whether `_parentCancelCommand` runs. The comments beside those checks have to explain that null means success. That is a sign the name works against the reader: `_saveSuccess == null` looks like "did not succeed" but means the opposite.

I'll rename the field to `_saveError`. Then `_saveError == null` reads naturally as "no error, so close". Another option is to switch to a bool such as `_saveSucceeded`, but that would throw away the ErrorModel, which may be useful later. It would also mean changing what `ChangeDatabase` returns or wrapping it, and neither belongs in a pure rename. Keeping the type and only fixing the name keeps the semantics the same.

The field is private, so every use is inside this class: the declaration, the init reset, the assignment and the two null checks. All of them move together. ChangeUserCredsVm has the same pattern with `ChangeDbUserCredentials`, so I'll rename its field the same way for consistency. Behaviour stays the same. A test should still check that a null result shows the success message and runs the parent cancel command, and that a non-null result shows the failure message and leaves the screen open so the user can retry.